When the printer's network settings page cannot be opened in a browser, clicking the web page button on the printer selection page does nothing, with no message shown. Users should get an error message, as they already do with the Web Site button, so that a failed open is reported to them.

Today the handler behind the printer web page button tries to open the page and catches System.Exception with an empty block, so any failure passes silently. The Web Site button reports its failure through a message box. The simplest consistent fix is to call setupCommonController.DisplayMessage in that catch, using "You cannot open web site.", the Error title type and an OK button, passing formCreater. I keep the broad catch as it is rather than narrowing it, because any failure to launch should reach the user the same way.

The test drives the select page with no browser available. It registers a Wizard.WhenDialog hook that records the dialog's Text and closes it with OK. It selects the first printer, waits up to 2000 ms for NetworkSettingButton to become visible, then clicks it. It asserts that the captured title is "Error", which shows that the message box appeared and did not just get swallowed.